The FTP storage provider no longer builds against the updated storage ordering enum. Its member for ascending order is now named `StorageItemOrderMethod.Increasing`, but the FTP listing methods for items and folders still refer to the old name. The goal is for the FTP provider to compile again and keep behaving exactly as before. A listing requested in increasing order should come back sorted ascending, any other order should come back descending, and paging should still apply to the sorted result. Until this is fixed, the provider cannot be built or shipped with the rest of the network library.

Every paged listing method in this FTP class follows the same steps. It counts the matches, returns null when `counter <= 0`, sorts the list, and then copies a page starting at `inSkipRecords`. The comment next to the first sort explains that sorting happens before the page is copied, so paging applies to the sorted order. The sort direction comes from a single comparison, `inOrderMethod == StorageItemOrderMethod.Ascending`, passed as the last argument to the comparer. Some sites use `StorageItemComparer` with `OrderBy.Name`. Others use `SortableStorageItemComparer` with the caller's `inOrderBy`. The folder listings sort a `folders` list instead of `items`. The `true` argument in the middle stays as it is everywhere. Its meaning is unclear to me, so I won't touch it.

The enum member has been renamed to `Increasing`, so each of these comparisons now refers to a name that no longer exists. I could bring `Ascending` back as an alias in the enum. That would give the same value two names and let the old spelling spread again. I'd rather update the consumers. The fix is mechanical: replace the member name in all six sort calls. I'm keeping the equality test itself as it is. `Increasing` maps to true, meaning ascending. Every other value maps to false, which is descending, just as every non-`Ascending` value did before. If the enum ever gains a third value, it will still fall into descending here. That isn't new, and I'm not changing it in this pass.

The same sweep also covers another consumer. A call to `FileHeader.Load` now needs a third argument after the cancellation token. That caller passes `null`, which probably means it keeps the default behaviour. I still need to check what that parameter does before I rely on this. I should also search the project for any remaining `StorageItemOrderMethod.Ascending` references outside this class, because anything missed will fail the build the same way.

For tests, I want to pin down that an item listing by name with `Increasing` returns names in ascending order and that the other order returns them reversed. I want the same check for the `SortableStorageItemComparer` path with a non-name `inOrderBy`, and for both folder listings. I also want a test where `inSkipRecords` is nonzero. It should confirm that the returned page is a slice of the sorted sequence rather than of the raw listing order. That behaviour is what the existing comment promises, and it would be easy to break without noticing.